The property and event filtering overrides in the editor's custom type descriptors still build their results through throwaway intermediate variables. We want them written directly and consistently across the editor classes, with no change to what the property grid shows, so the code is easier to read and maintain.

In this file, the property filter takes the PropertyDescriptor items from originalCollection, drops any whose Name appears in _excludeBrowsableProperties, copies the query into an array, wraps that array in a new PropertyDescriptorCollection, and returns it. Each step gets its own local. The event filter works the same way with _excludeBrowsableEvents and EventDescriptorCollection. Those locals, such as arrPDFilteredProperties, propColFiltered, arrED and colED, add nothing. Other editor classes are getting the same cleanup, so I want these two methods to read like the rest.

I'll keep the LINQ query variables as they are. I'll construct each collection straight from the materialized array and return it. ToArray still copies the results before the collection is built, so the order and contents stay the same, and an empty or fully excluded input still gives an empty collection. A test should check that the excluded names are missing, that every other descriptor is present in its original order, and that names in the exclusion list which the type doesn't expose are simply ignored.